The code that loads the base and frame design lists is hard to read because its names mislead. A variable called apiName actually holds the full endpoint URL. A loop variable called `list` stands for a single design. A request object is built in a throwaway local that is spelled oddly. The upload code has the same problem: the collection of database files is called errorImageList, and the per-card progress step is called addp. Please rename these so each name says what the value is. Behaviour must stay exactly the same: the same endpoints, payloads, filtering and progress steps.

In the design list loader, the variable apiName is filled from APIManager.GetNorvivelAPI for type 1 (GetBaseDesign) or type 2 (GetFrameDesign) and then passed to APIManager.Post. So it holds a URL, not a name, and I will call it apiUrl. The request object goes into a local named reqdate that is used once, so I will construct the ReqUdid inline in the Post call. Inside the main-thread callback, the foreach variable `list` is one design entry: its Direction is compared with direction, and its File and Id fill a ListItem. Renaming it to design makes that plain. The reassignment of the URL inside the status branch is kept as it is, just under the new name, so nothing observable moves.

The same kind of cleanup fits the upload code. errorImageList holds whatever SQLiteManager.Instance.GetSqliteFiles returns, which is database files rather than error images, so dbFiles is the better name. addp is the share of 0.7 added to Progress per card, so progressPerCard describes it. In two places the code stores the PostFile task in a local called res and awaits it on the next line. I will await it directly, which keeps the same ordering and leaves the Status check on ResponseBase untouched.

None of this changes control flow. The type checks, the status check, the direction filter and the progress arithmetic all stay the same, so I am keeping it to a rename and inline pass and not restructuring anything. The renamed locals are private to their methods, but I still need to look for any bindings or other files that rely on these spellings. A test should confirm that type 1 and type 2 still request their respective endpoints, that only items whose Direction matches end up in ItemsSource, and that Progress still rises by 0.7 divided by the card count for each card.